Passing the recipe config entity a message that isn't a ConfigGameRecipe crashes with a null reference. This happens before the "Message is not ConfigGameRecipe!" error can be logged. A wrong message type should log that error cleanly and return, not throw an exception.

In UpdateConfig I cast the incoming message with `as ZalvoNix.ConfigGameRecipe`. Right after the cast I build Recipes from configGameRecipe.Recipes and sort it with CompareRecipeConfigs. Only after that do I check whether configGameRecipe is null. With a mismatched message, the cast yields null and reading .Recipes throws. So the null guard and its LogError are unreachable for the one case they were written for.

The fix is ordering: do the null check first and return early, then copy and sort. The new chest and achievement config entities follow the same pattern, casting then checking right away. I'll leave the guard's message and the early return as they are. On the bad-message path Recipes keeps whatever it held before, probably empty or stale. FindRecipe may still need a look to see how it behaves then. A test should feed a non-ConfigGameRecipe message and expect the error log rather than an exception. A valid message should still produce a sorted Recipes list.